The birthday letter and other Excel printouts fail to find their template or logo images. The file names are glued directly onto the print and logo folder paths with no separator in between. Building the paths correctly should make the templates and header and footer logos load again.

Right now the birthday letter routine builds DestFile as cartelstamp followed directly by "Lettera_Compleanni.xls". It builds LogStamp and logoinfer the same way, as cartelloghi followed by "LogoStampa.jpg" and "affigliaz.jpg". The folder variables probably hold paths without a trailing backslash, so the result runs into the file name. Something like "...\StampeLettera_Compleanni.xls" points at a file that does not exist. Because the routine runs under On Error Resume Next, nothing reports the failure. The letter quietly comes out without its template, header picture or footer picture.

I could append the separator once where cartelstamp and cartelloghi are assigned. Other code may already depend on their current form, though, so I prefer to add the backslash at each use. The same pattern occurs in the other print routines (resoconto, resocontoor, CompenzoSport and the second birthday letter), and they need the same fix. If a folder value ever does end in a backslash, the path gets a doubled separator, which is worth checking. A test should confirm that each built path names an existing template or image under the configured folders.